The Partneri module's tests cover only the partner list: opening a card for a new partner, and deleting a partner. Most of the module is untested. That includes editing a partner from the list, the contacts, branches and bank accounts added on the partner card, the licence list, bonus points, CRM meetings, supplier priority and the contact import tool. A regression in any of these screens goes unnoticed. Each of these jobs should run through its real screens against the test database, with its result checked in the data. Each test should also leave nothing behind for the tests that follow.

Today the fixture creates a partner through the list's New tool and then deletes it. Besides one user setting, Dispose only deletes SYSTEM_Kontakty rows named like "Test 046%". I plan to extend the existing list test and add one test per screen. The list test will first select the new row, click Edit, save a changed name, and check the name in the database before it deletes the partner. The other tests seed their data directly with a small parameterised Sql helper. NewPartner inserts a partner with the current country and optional supplier flag and priority, and returns SCOPE_IDENTITY. This keeps each test independent of the New card.

Cleanup has to grow with the tests. Contacts, bank accounts, settings, licences, bonus points, bonus use and CRM sessions all point at our partners. GLOBAL_Tasks_Licences points at GLOBAL_Tasks. So Dispose deletes children first, filtering by a shared "IN (SELECT ID … LIKE N'Test 046%')" clause. It then removes our a_Ciselnik entries. Last, it deletes the partners together with branches whose ID_Centraly is one of ours, because a branch carries its own name. Forms from the Partneri assembly that are still open get disposed, so a card left open by a failing test cannot confuse the next one.

The card and CRM screens open modal dialogs from inside a tool click, so the test cannot simply call the next step. I will use a timer that hands each newly seen modal form to a handler once. Add_Kontakt, Karta_Provoz and BankovniUcty_edit get filled and confirmed. The bank dialog's button is "BtnOk" where the others use "BtnOK". The CRM flow picks the partner in UI_Seznam and then fills Karta_CRM. Any other window is recorded, with its msgbox_text, and closed, and the test asserts that list is empty. If a window stays open more than 5 seconds because its validation refused the input, the timer sets Abort, so the test fails instead of hanging. The branch and bank tabs load their lists only when selected, so the test switches tabs before it clicks Add. WaitRow pumps messages for up to 10 seconds, for grids that load asynchronously, such as the bonus list and the partner picker.

Filling these dialogs depends on combos filled by Ciselnik.FillList and Doprava. When the requested ID is not in the list, nothing is selected, and callers read SelectedItem without checking it. Both therefore fall back to the first item when the value is missing. The import tool's CreatePartner also needs a look. It takes an ID from Database.NewID and then only runs an UPDATE, which probably finds no row to update. I will have it insert the row under IDENTITY_INSERT when it does not yet exist, and take the ID as a parameter so a file column can supply it.

The assertions carry the business rules. For licences, a price line invoiced only until yesterday no longer counts toward Cena. Plann reads "Každý měsíc - 15. v 8 hodin a 0 minut." for a monthly task. Searching by customer name keeps our licence and drops the other partner's. The search is triggered by OnMouseClick on the search button. For bonuses, general settings show as "Obecné nastavení", with 120 points earned and 90 available. For CRM, Predmet combines the type with the reason in brackets.

Two more tests pin down row order and the import. For supplier priority, ToStart moves B above A and stores Rows.Count + 1 as its priority. The import test reads a CSV whose second line is short. The SYSTEM_Kontakty count must rise by exactly two. The full row gets PlatceDPH=1 and both contacts. The short row imports with empty PSC, PlatceDPH=0 and no contacts.